When processing is cancelled while a client connection is still being handled, the listener's coroutine keeps waiting on the worker thread until the client finishes on its own. Cancellation should take effect promptly, and the worker should end quietly rather than crash.

Right now the coroutine starts the worker on a thread and yields once per frame while `thread.IsAlive`, then calls `thread.Join()`. It never looks at `stillProcessing()` during that wait. So if processing stops, the coroutine just sits there until the remote side finishes or drops, and the comment that the thread has already ended by `Join` time only holds because of that unbounded wait. I want the loop to also break when `stillProcessing()` goes false. If the thread is still alive at that point, I close `p.client` so the blocking I/O inside `Client` fails and the thread unwinds, which keeps `Join` short.

Closing the client underneath a running `Client` will probably throw. That is most likely an `IOException` or `ObjectDisposedException`, and possibly an `InvalidOperationException` if a stream is requested from a closed client. Unhandled, any of these would kill the thread noisily, so `ClientThread` should catch exactly those three and let everything else through.

A test should cancel mid-connection and check that the coroutine finishes without waiting for the peer. It should also check that the worker ends without an unhandled exception. A normal run that is not cancelled should behave as it does today.